In the balance sensitivity adjustment executor, the exception variable caught when continuing a command is named `especialException`. The name is unclear and does not say what it holds. It should be renamed to describe the caught CommandFailedException so the error-mapping code reads plainly. No behaviour should change.

When `_command.Continue()` throws a CommandFailedException, the handler switches on the exception's Message to map the balance's error codes "0" to "5" to a TypeOfError and a Result. For any other message, the default branch checks whether the message starts with "Command failed with status I" and, if so, treats it as a bad operator sequence. The catch variable is called `especialException`. The name is unclear and suggests some special category of exception, which it is not. It is simply the failed-command exception.

I am renaming it to `commandFailedException`, matching the type, and updating its two uses: the switch expression and the StartsWith check in the default branch. A shorter name like `ex` would also work, but a name that echoes the type reads best next to the code comments. This is a local rename only, so the mapping logic, the message strings and the error codes stay the same. Existing tests covering the error-code mapping should pass without changes, and no new test is needed.